The self-test read loop can spin forever while connected. It only accepts a batch when the test number, test name and test question all equal the number read beforehand. When a name or question value doesn't map numerically to its step, that never happens. Step reading should settle whenever the test number is stable across the batch.

Right now RunTestSequence reads _selftestTestNrParameter alone, then reads everything. It loops until the connection drops or testNumber equals the ToInt() of the number, name and question parameters. The name and question checks rest on a comment's assumption: those enum parameters have a numeric value equal to the step number they describe. If any step's name or question enum value differs from its step number, the condition never holds while connected. There is no retry limit, so the worker thread keeps re-reading without end. The assumption also ties correctness to how the enums are numbered, which the loop has no reason to depend on.

The purpose of the check is only to make sure the batch belongs to one step. Bracketing the read with two equal readings of the test number gives that. So I keep only the testNumber comparison, drop the enum comment, and update the summary to match. The disconnected exit stays as it is. A test should pin down two cases. A name/question value that differs from the step number still completes. A number that changes mid-batch forces another read.